The test helpers for entering a lesson are split by role. The student has a helper that sets up a room and a board. The teacher's board test instead carries its own long copy of the login, core init, room join and window setup. When the steps for entering a lesson change, the teacher path drifts unless someone edits both. I want one role-aware way to set up a room and open a board, used by both roles and by every test.

Right now NewRoom always logs in as the student. It points the RTC URL and RTM hub at the host, adds a lesson, sets Global.utype, and opens a session with the student credentials. EnterStudent then opens the board on that room. EnterTeacher repeats nearly all of this by hand with the teacher credentials and userType 2. It also runs TeacherFlatApi calls, YxFudao.Init, PostUserOnline and PostJoinRoom, then builds a Form holding a DrawBoardMainForm. Two copies of the same sequence will drift apart.

I'll give NewRoom a role parameter that defaults to the student, so existing callers behave as before. The board helper becomes role-neutral, and I rename it EnterBoard because it no longer means only the student. Every EnterStudent call in the test files switches to it, and EnterTeacher reduces to NewRoom(UserType.teacher) plus EnterBoard(room, UserType.teacher). The teacher branch still needs checking: it must keep the teacher credentials, set g_lessonType and Global.g_CurDrawBoard, and use the 1280×900 window. The existing teacher test should keep passing unchanged, and that pins down the behaviour.